When a player levels up during a quick match, the level-up reward never arrives. "Level up!" is logged and the reward is flagged while in combat, but nothing sends it when the match ends. Back in the world, no reward-collected card appears, the gold stays the same, and the profile does not record the reward as collected. A level gained in a fight should deliver that level's reward when the match ends. The world should show it on arrival, the gold should include it exactly once, and the saved record should mark it finished.

Today the match-end screen calls ProfileManager.Instance.GainXP(_RewardEXP) and then shows the level, XP and bar. GainXP handles a level-up by logging "Level up!" and calling RewardManager.Instance.UnlockRewards. It sets _LevelUpRewardIsAvailable only when GameFlow's current stage is COMBAT, and its comment says CheckForLevelUpRewards sends the reward later. After a quick match nothing at the match end calls that, so the flag stays set and the reward never goes out. The player returns to the world with only the fight's gold.

The fix is to call ProfileManager.Instance.CheckForLevelUpRewards() at the match end, right after GainXP, before the XP group's visibility is decided. At that point the flag has just been set if a level was gained. I'll also update the comment in the level-up branch so it says the match end sends the reward. I prefer this over dropping the COMBAT check and sending the reward straight from GainXP. The existing design deliberately holds the reward during combat, and the match end is the natural place for the hand-off. Deferring it further, to entering the world, would leave a gap in which the reward depends on the world flow remembering to ask.

For the test, the quick-match session has to start close to a level boundary. The veteran save gets its Profile xp set to 95 in the server's data file before the server starts. The fight pays 10 or 20 xp, so either result reaches level 2 at 100. After the script finishes, I'll read the data file back and keep the Profile object as Record, so tests can check what the server persisted.

The world screen needs one more step. After Continue, the reward view appears on entering the world, so the script pushes WorldManager.PushNext MAIN and waits before taking the final screen. The existing gold test then expects 500 more: 5,550 on a win and 5,525 otherwise, instead of 5,050 and 5,025.

The new test should check four things. The output contains "Level up!". The last screen shows a RewardCollectedView with a SingleRewardCard whose QuantityText is "500". The record's otfinished is "121". The record's gold equals 5550 or 5525 depending on the result. Checking the saved gold against the same total the world displays is what shows the 500 is given once, not once by the reward send and again on collection. The win/loss split matters because the base payout differs, and the xp margin is chosen so both outcomes cross the level.